The function block info setup in this element's business layer has casts that do nothing: it casts the version parts to int and the resource icon to Image. They add noise and probably raise redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

When the block info is built, the code creates `_fbInfo.Revision` from `FunctionElement.Version.Major` and `Minor`, casting each to int. It also assigns `_fbInfo.Icon` from `NotResourcePackage.Resources.Bin.NotFeIcon` with an explicit `(Image)` cast. Major and Minor are probably already int, and the generated resource property probably already returns an Image or a Bitmap, which converts to Image implicitly. If so, both casts are no-ops. I need to check those types before dropping the casts. If Major were a uint or a long, removing `(int)` would stop the code compiling. If the resource property were typed as object, removing `(Image)` would also break the build.

I only remove the casts. I keep the comments and the other assignments, such as `SFB_ID`, `FaultPresent` and `OptionalTreeOrderNumber`, and I add no conversion helpers. Behaviour does not change: `System.Version` still gets only major and minor, so 1.3.0 still shows as 1.3. A test should pin down that the revision has exactly two components matching the element's version, and that the icon is non-null.